The link controller in the application shortcuts UI no longer compiles. The names `EmailsPageType` and `IFilter` are ambiguous in this file, because more than one imported namespace now declares a type with each name. The build needs to succeed again, with the emails link and the saved list filters working as they did before.

The `Emails` action builds an `EmailsPageVM` and calls `Show<EmailsPageType>`. In the list-filter path, the code loads saved settings from `IListFilterRepository` and passes `settings as IFilter` to `list.Filter.ChangeFilter`. Both type names are now ambiguous here, probably because another using directive brings in a second `EmailsPageType` and a second `IFilter`. That gives the compiler an ambiguous-reference error. The fix is to name the intended types in full: `TalteZa.Modules.CRM.Emails.ViewModels.EmailsPageType` for the page, and `Allaren.UI.ViewModels.IFilter` for the cast.

I could remove or reorder using directives, or add aliases. But the other types from those namespaces are probably still used elsewhere in the file. Qualifying the two references inline is the smallest change and cannot shift how anything else resolves. The cast matters in particular. If `as` pointed at the wrong `IFilter`, it could quietly yield null, so `ChangeFilter` would get null instead of the saved filter. A test should check that a stored filter still gets applied to the list, and that the emails shortcut still opens the right page type.